Several level tests check less than their names promise, or depend on state they never set. The power slide test never confirms that sliding uses energy. The later sideways move inherits whatever energy the slide left behind. The checkpoint respawn accepts a restored time slightly below the checkpoint. The diamond and LoadBuffer test never checks for logged errors. The banner test's name is vague about when the banner reloads. The sound-off test listens too briefly after the jump. A rule test can spin forever if the player never leaves the ground. The tests should state exact expectations and always finish.

In the slide test, pressing Slide sets `P.states.powerSliding`, but nothing checks the energy cost. I want to assert `P.energy < 0.7f` right after the press. The same test then runs to 58 and steers with "axis -1", and how far the player moves probably depends on how much energy is left. That makes the `z > 1` check depend on everything that came before it. Setting `P.energy = 0.4f` just before the steer makes that step start from a fixed value. Removing the assertion would be the easy way out, but it would stop testing the sideways move, so I prefer to fix its input.

The respawn check uses `Assert.Equal(checkpointTime, GameStats.info.time, 1)`. That compares to one decimal place in either direction, so a restored time a little below the checkpoint would pass, and that is wrong. The time should be the checkpoint time or a small amount after it, since the game may tick a frame or two before the check runs. `Assert.InRange` with the checkpoint time as the lower bound and 0.15 above it as the upper bound says exactly that.

In the sound-off test, the check is negative: "jump", "coin" and "runSound" must not appear. A negative check is only meaningful if the window is long enough for the sound to have played. Waiting 1 second after the jump instead of 0.5 covers the whole jump. The diamond test ends after its PlayerPrefs checks, so I am adding `NoErrors()` to catch errors logged during the buffer hand-off. I am renaming J16 so the name says the reload happens on the third show. That should match what the body asserts, which I still need to read carefully before I commit to the name.

In the rule test, `while (P.controller.isGrounded)` hangs the whole run if the player stays on the ground. I am capping it at 200 waits of 0.01 seconds. Afterwards the jump and `playerDead` assertions still run, so a stuck player shows up as a failure instead of a hang. I am also adding short comments on the intro run-in, the double-tap roll, and the right lane's gap at x 260, so the intent is clear to the next reader.